In the UserDto.Create factory, the local variable that holds the DTO being built is named just "u". That makes the method harder to read and search. Rename it to something descriptive, and keep the method's behaviour exactly the same.

Create news up a UserDto and keeps it in a local named u. It calls InitDefault first, which the comment says must run before the copy so the copied values win over the defaults. It then copies Id, UserType, Image, Name and Email from the User, sets UserStats to a new UserStatsDto and PurchasedCourses to null, and returns the DTO. The name u tells a reader nothing, and next to the parameter user the two are easy to confuse when scanning the assignments. I'm renaming it to userDto, which matches the type and makes plain which side is the source and which is the target.

This is a pure rename inside one method. The order of statements stays as it is, especially InitDefault before the copies, and so does every assigned value. The variable is local, so no callers or other files need changes. Any existing test of Create's output should still pass unchanged. The one worth keeping is a check that the copied fields override whatever InitDefault sets.